Renaming a chemical list through its caption leaves the UI stale: the list tree and panels that show the caption never learn it changed. The same goes for expanding a list node. The client list should notify bound views when these change.

Today ChemicalList exposes Caption as an auto-property with an internal setter, so nothing fires when the document code renames a list. The UI binds to these objects directly, so a renamed list keeps its old label until the tree is rebuilt. My plan is to make ChemicalList raise property-change notifications. I'll put the view-facing members in a second partial part of the class: PropertyChanged, IsExpanded, IsSelected and the helpers for the list views. That keeps the core data file focused on chemicals and child lists. This means the main declaration must become partial, and Caption needs a backing field that calls OnPropertyChanged from its setter.

I keep the setter internal, so only client code renames lists. The event fires on every assignment, even when the value is unchanged. That is harmless for bindings. Copy sets Caption in an object initializer. No handler is attached yet at that point, so the null-conditional invoke covers it. A test should subscribe to PropertyChanged, set Caption, and assert that one event arrives with the name "Caption" and that the getter returns the new value.